The implementation classes for Skyrim SE arrays, such as the nested BSTArray of BSNavmeshInfo arrays, refer to their interfaces and element types as if those types lived in the global namespace, using forms like global::BSTArray and global::BSTArrayBase. These names do not resolve to the framework's types, which live under NetScriptFramework.SkyrimSE, so the implementations do not bind to the interfaces they are meant to implement. The classes should refer to the real framework types so that they compile and plug into the public API. Their runtime behaviour must not change.

This class implements a BSTArray whose elements are themselves BSTArrays of BSNavmeshInfo, both using BSTArrayHeapAllocator. It explicitly implements BSTArrayHeapAllocator.Data, BSTArrayHeapAllocator.Capacity and BSTArrayBase.Count. Its indexer checks the index against the outer Count, reads the Data pointer, throws if Data is null, and builds each inner array view with MemoryObject.FromAddress at the pointer read from data + 8 * index. A type-match method returns Address + 0 for the array and allocator types, Address + 16 for BSTArrayBase, and IntPtr.Zero otherwise. A nested enumerator walks the indexer up to Count.

Every one of these references uses a bare global:: prefix: global::BSTArray, global::BSNavmeshInfo, global::BSTArrayHeapAllocator, global::BSTArrayBase. The global:: alias anchors the lookup at the root namespace, so these names can only bind to types declared outside any namespace. The interfaces the framework exposes live in NetScriptFramework.SkyrimSE, so these references probably fail to resolve. The explicit interface implementations, the base interface list, the typeof comparisons and the casts are all affected. The enclosing namespace is NetScriptFramework.SkyrimSE.Implementations, and a plain unqualified name would probably resolve by walking outward. That isn't something to rely on in a file with this many type references, though: any clash with an Implementations type or a using directive would change the meaning silently.

So I will write every such reference as global::NetScriptFramework.SkyrimSE.X. This keeps the explicit global:: anchoring the file already uses and makes each reference unambiguous. The MemoryObject.FromAddress and Memory.ReadPointer calls already use the full global::NetScriptFramework path, so the new form matches what is already in the file. Adding a using directive was the other option, but it would leave two styles of reference side by side and would still depend on lookup rules. The full qualification is longer, but it is exact.

The rewrite has to reach every spot. That means the class's interface list and the three explicit member names. It means the indexer's return type and the casts to BSTArrayBase and BSTArrayHeapAllocator inside it. It means the generic argument to FromAddress and the IEnumerator type argument on GetEnumerator. It means all three typeof comparisons in the type-match method. It also means the enumerator's interface, its _p field, its constructor parameter, its Current property and the cast in MoveNext. If any one of these is missed, the explicit implementations won't line up with the interfaces, and the compiler will report members that are unimplemented or do not exist.

None of the logic moves. The bounds check, the null-Data exception, the 8-byte stride with ReadPointer, the offsets 0 and 16, and the exact-type comparisons that return IntPtr.Zero for unmatched types all stay as they are. The sibling implementations for BSTArray of BSNavmeshInfo pointers, BSNavmeshCoverEdge and BSNavmeshClosedDoorInfo have the same problem and get the same qualification. Other classes in the Implementations folder probably do too and still need a look.

The main test is that the project compiles with each implementation satisfying its interface. Beyond that, a test should confirm that casting an instance to NetScriptFramework.SkyrimSE.BSTArrayBase gives the Count at offset 16. It should check that the type-match method returns Address + 16 for typeof(NetScriptFramework.SkyrimSE.BSTArrayBase) and Address for the allocator type. Finally, indexing out of range should still throw IndexOutOfRangeException, and indexing with a null Data pointer should still throw NullReferenceException.